The validate-devices code no longer builds against the current scope dialog and its helpers. The selected-devices scope value it checks has been renamed, and the device-list builder's list parameter changed its passing mode. It should compile and keep honouring the user's selected-devices choice.

Right now bEnableSelected stays true only if the dialog's ScopeRange equals ScopeOption.ScopeSelected. That member no longer exists. The ScopeOption values now appear as PROJECT, MULTI_DRAWINGS and so on, and USER_SELECTIONS looks like the value for the user-picked scope. I'll compare against that, so a selection still counts only when the user picked it in the dialog. I won't drop the check or fall back to the whole project. The create-devices call passes validateDevicesList with out, but the callee now wants it by ref.

Passing by ref means validateDevicesList must be definitely assigned before the call. I still need to check whether its declaration initialises it, probably to null or an empty list. Other callers of ScopeSelected or of this helper probably need the same fixes. A test should pin that only USER_SELECTIONS turns on selected devices.